When a Danjeh caller-ID device has more than one subscriber on an event such as OnCallerIDRecive, incoming calls do not reliably reach every subscriber, and the call can be lost for all of them. Every subscribed handler should be notified of each call, ring and hook change.

The Danjeh device raises OnCallerIDRecive, OnRing, OnHookOff and OnHookOn by calling BeginInvoke directly on the event field. BeginInvoke only works on a delegate with a single target. The engine probably already subscribes its own handler, the one behind the OnCallResive message, so any second subscriber turns the field into a multicast delegate. At that point BeginInvoke throws instead of notifying anyone, and it throws inside the message parsing loop. I will add a small RaiseAsync helper that returns if the handler is null, walks GetInvocationList, and calls BeginInvoke on each single-target entry. That keeps the notification asynchronous and stops one handler from delaying the others. The ObveLin device has the same pattern and moves to Task.Run around a normal Invoke. Other devices probably still need a look.

The test pins down the case that fails. It waits for the device to appear, polling up to 300 times at 100 ms each, and subscribes an extra handler. It then writes "L3CID:09125556677@" and checks two things: the engine's OnCallResive message arrives with serial number DIS001, line 3 and that number, and the extra handler also fires within 30000 ms.